Two kinds of grid click currently go wrong in the XML editor. Clicking a column header in the search matches grid or the nodes grid, or double-clicking one in the history grid, is treated as if it were a data row. Headers should simply do nothing. The second problem is in the node values grid. When a node is renamed there, the new name is typed in the same form the cell displays, with attribute values in single quotes. The saved attribute value keeps those quotes, so the result is wrong and the rename cannot be repeated cleanly.

Three handlers read dgvMatches, dgvNodes and dgvHistory through Rows[e.RowIndex] without first checking the index: dgvMatches_CellClick, dgvNodes_CellClick and dgvHistory_CellContentDoubleClick. For a header, .NET reports the row as -1, so the lookup fails, probably with an out-of-range exception. The fix is a return at the top of each handler when e.RowIndex is below zero. Any other source of negative indices should also do nothing, and the early return covers that too. I keep the guard in the handlers rather than changing grid settings, because header clicks can still be useful for things like sorting.

The rename path splits the cell text on whitespace. The first token becomes the element name, and each later token is split on "=" into a name and a value for SetAttribute. The cell shows values wrapped in single quotes, so a user who edits the cell as shown gets quote characters stored in the attribute. Trimming single quotes off attr[1] solves this. Empty tokens are already skipped, so double spaces between the name and an attribute are fine. Unquoted values still work, because trimming leaves them unchanged. I'll update the comment above the split to mention the quote stripping. A value that actually needs a leading or trailing quote would lose it, but that seems an acceptable limit for this cell.

The tests should check that a header click on the matches grid and on the nodes grid, and a header double-click on the history grid, run without error. After those clicks, the normal row-0 click must still move to Player. For the rename, the test moves to the next node and sets the node cell to "Foe  n='x'" with content "Zed". It then asserts that Save/Enemy's first child is <Foe n="x">Zed</Foe>.